The MediaBrowser code has redundant casts. A pattern-matched `CompactLibraryControl` is cast to its own type again. A `DbFileRecord` is cast to `DbRecord` just to read `AssetType`. Strings are cast to `object` in return statements. These add noise for readers and analyzers. Clean them up without changing behaviour.

In the pinned-refresh handler, `_viewControl is CompactLibraryControl Ctrl` already gives a typed `Ctrl`, yet the body casts it again with `as` before calling `RefreshPinned(isActive)`. That `as` can never yield null here and only hides intent. In the selection loop that collects image paths, `record` is a `DbFileRecord`, but the code reads `AssetType` through `((DbRecord)record)`. The upcast is redundant as long as `AssetType` is reachable from `DbFileRecord`, which it probably is through inheritance. I should confirm that `DbFileRecord` does not declare its own `AssetType` that hides the base member. If it did, dropping the cast would change which member is read.

A null `record` behaves the same either way. The next line already dereferences it, and the explicit cast would not guard it. In the column value methods, the `(object)` casts on string returns are no-ops. No new tests are needed. Existing behaviour for pinned refresh, picture collection, and the "" and "-" placeholders should stay unchanged.